The settings page gives users no way to see whether a study reminder is active, and no way to clear downloaded offline content. Users have to open the reminder page just to learn if a reminder exists. They cannot free storage without reinstalling. The settings page should show a short summary: either that no reminder is set, or the reminder's days and time. That summary should refresh when the user comes back from the reminder page. The page should also offer a confirmed "delete offline content" action. Both should use localized text.

Right now the settings view model builds its lists (translation languages, supported app languages, font sizes, bubble colors, video qualities) inside Load, which OnNavigatedTo calls only on a New navigation. On any other mode it returns at once. All those list properties, plus IsShowUpgrade, IsTranslationLanguageDropDownOpen and IsLanguageSelectorVisible, are auto-properties with private setters, so assigning them never raises PropertyChanged. That works only while everything gets set before the view binds. The class also raises SupportedLanguagesChanged after the app language changes and every list is rebuilt, and those rebuilt lists don't notify either.

Two features are needed: a reminder summary and a delete-offline-content command. The reminder text is the case that breaks the current pattern. The user taps OpenReminderCommand, edits the reminder, and navigates back, which is not a New navigation. The text has to be recomputed then and pushed to the UI. So I will add a LoadReminderText helper that reads _settings.GetReminderInUse(). It produces Strings.NoReminderSet when the result is null. Otherwise it produces Strings.ReminderIsSetTo followed by the days, localized through StringsBase.GetString on each day's name and joined with commas, then the time formatted as hh:mm. Load calls it at the end, and the non-New branch of OnNavigatedTo calls it before returning. Because the value changes after binding, ReminderText needs a backing field and Set.

While I'm at it, I'll turn the other auto-properties into backing-field properties using Set. Then later reassignments, such as the language rebuild or the drop-down flag, actually notify the view. I could raise PropertyChanged only for ReminderText and leave the rest alone. But mixing notifying and silent setters in one view model is a trap, and the change costs little. The Selected* setters already write their fields directly in Load to avoid triggering side effects, and I'm leaving that as it is.

For deletion I'll inject IPopupService and IContentService through the constructor. DeleteOfflineContentCommand shows a Yes/No popup with DeleteOfflineContentQuestion and DeleteOfflineContentTitle. It calls DeleteAllContent only on PopupResult.Primary. It's an async lambda inside RelayCommand, so any exception escapes as async void. That's acceptable for now, but worth noting. The new string resources need adding to the Strings resources, and the Strings namespace import is required. The DI registration or any manual construction of SettingsPageViewModel probably needs the two extra parameters. The settings page XAML needs bindings for ReminderText and the delete button.

Edge cases include a reminder with an empty Days collection. That yields "ReminderIsSetTo" followed directly by the time, which reads oddly, so I should check whether GetReminderInUse can return one. Day names depend on StringsBase.GetString finding resource keys that match the enum's ToString values. Those keys need to exist, or the output will show blanks or raw keys. The hh:mm format assumes TimeOfDay is a TimeSpan. The escaped colon is required for TimeSpan custom formats.

Tests should check four things. A null reminder gives NoReminderSet. A reminder with two days and 07:05 gives the prefix, the comma-separated localized days and "07:05". Navigating back (a non-New mode) refreshes ReminderText and raises PropertyChanged. The delete command calls DeleteAllContent only when the popup returns Primary.